In the DMUX3 settings code, the view models keep a value called UserName that actually holds a group name. Boolean parameters are just called b. The error dialogs carry redundant casts. This misleads readers. Please tidy the naming and the casts without changing behaviour.

The functionality and customer plugin view models take a groupName in their constructors, and SettingsViewModelDMUX3 takes a userName, but all store it in a UserName property. That value then becomes the group half of the SettingKey, or the first argument to changeDMUX3AllowedSetting. Reading the send methods, it looks as if per-user settings are being written, which is wrong. I'll rename the property and its backing field to GroupName. I'll also give the b parameters meaningful names: allowed for the DMUX3 flag, enabled for functionality and customer plugins. Nothing changes in what is sent to the settings store. Any bindings or callers that still use UserName need a look, probably XAML bindings that would fail silently.

In this settings file, both catch blocks for LocalizedException cast Localizer.Find("Error") to string before passing it as the MessageBox caption. I'll drop the casts. First I need to confirm that Find already returns a string. If it returned object, the cast would be required and removing it would break the build. Since behaviour should not change, a test only needs to check that the settings store still receives the same group name and flag.